After starting the game world, the first scene sits in a state no player ever sees: text such as the menu's timer is not filled in until some time has been waited. Starting should leave the scene as it first appears on screen, so `show` right away reports real values like the 300 s timer.

Today `Game.Start` resets the engine, connects the headset and both controllers, sets the scene builder and calls `Engine.LoadScene(scene)`, then returns. Nothing has updated yet, so anything a component fills in on its first update is still empty. That is why a test cannot check the menu's timer label until it has run a wait. I could make tests add a short wait first, but then every caller would have to know about it. I would rather have `Start` itself run one `Engine.Frame()` after loading, so the scene is already in its first-shown state, and update the doc comment to say so.

That extra frame moves the clock. The program-level tests (RunProgram with "wait 0.2") currently expect `t=0.20s`. I expect them to report `t=0.22s` instead, because `RunProgram` probably goes through the same start path. The skip and no-skip expectations both need that change. The AutoStart checks should still hold, but they are worth rechecking. The menu test (`MenuSetUpReachesTheGame`, which calls `World.Start`) should assert right after `World.Start()` that `show` contains `text timer: "300 s"`. That pins down the first-frame state before any wait.